The install test helpers repeat the same start-a-process, wait, and assert-exit-code-zero steps twice. Chattr does it for toggling the append-only flag, and Pack does it again inline when it runs the bash packing script. This duplication makes the tests noisier and invites drift if the checks ever change. I want one shared way to run an external command and require success, used by both.

Today Chattr starts "chattr" with a flag and a folder, waits for it to exit, and asserts the exit code is 0. Pack does the same thing by hand for "bash" with PackScript(), the Setup.exe path, the zip and the output path. The logic is identical and only the command and arguments differ. Chattr could grow an extra parameter, but that would keep a name that only fits one caller. So I'm replacing it with a general helper, Run, that takes the command and a params string array. It starts the process with Process.Start(command, arguments), waits, and asserts exit code 0. Process.Start already accepts an argument sequence, so the params array passes straight through.

The chattr calls in the append-only staging test become Run("chattr", "+a", staging), and the cleanup in the finally block becomes Run("chattr", "-a", staging). Pack collapses to a single Run call before it returns the output path. Behaviour shouldn't change: each argument is still passed as its own entry, so paths containing spaces stay intact, and a non-zero exit still fails the test through Assert.Equal. There's nothing new to test. The existing install tests keep covering both callers.